The QTC1-4/QTC1-2 firmware version handling compares QTC42Ver against a bare 0 and the version word against a bare 512. These magic numbers are scattered across files, and some are cast through int or ushort. The V200 check should read the same everywhere, with one place that defines the boundary.

In this file, when the device's version word n is below 512 (0x0200), QTC42Ver has to be 0. At 512 or above it has to be nonzero. On a mismatch NeedStopOnlineFlg is set; otherwise the item is read into DataRD and DataEmpty is cleared. The 0 stands in for QTC1DeviceVer._QTC42_BeforeV200, which is the value actually assigned elsewhere when the version is below 512. Comparing against the literal only works as long as that enum member stays at 0.

I'll compare against _QTC42_BeforeV200 directly and move 512 into a shared Common.QTC42V200Num, then do the same at every site. That covers the casts in the 172/173 fill, the 171/71 remaps, the state-flag check, the CUnet visibility and suffix logic, and the RD_VER_number checks. The R-type limit of 2 is a different scale, so it stays as it is. The behaviour must not change. A test should pin 0x01FF to BeforeV200, 0x0200 to the newer path, and FFFF (cast to 65535) to the high branch.